The button release handler is moving from a bare delegate to a wrapper object, so the title menu's direct method-group assignments for options, start, daily level, Google Play panel, leaderboard and achievements no longer compile. They must be updated so every title-screen button keeps calling the same handler as before.

In Start, TitleMenu assigns method groups straight to releaseFunc. That covers optionMenu.ShowMenu, FadeToMainMenu, ConfigHelper.Instance().CallRequestDialyLevel, TooglePanel, ShowLeaderboard and ShowAchievement. This relies on implicit delegate conversion. Once releaseFunc holds a wrapper type, probably a CallableAction built from an action, that conversion stops working. I won't try an implicit operator on the wrapper, even though it would leave these sites untouched. The same pattern sits in ReadyMenu, ResultMenu, ShopPanel, InfoMenu, Ship, ScreenShotPanel and the other panels, and wrapping explicitly with new CallableAction(...) keeps every site uniform and obvious. Those files get the same edit, and any other releaseFunc or changedFunc assignment in the project still needs a look.

Behaviour has to stay the same. The method group is still evaluated in Start, so optionMenu and the ConfigHelper instance are captured at that point, as they are today. Nothing here rebinds later. A test should press each title-menu button after Start and check that the matching handler runs. For example, gameStartBtn should trigger FadeToMainMenu and bLevel should trigger CallRequestDialyLevel on the instance that existed at Start.